The music test in TimeTests builds a PlayMusic action by hand and calls OnEnter() itself. So it checks the action in isolation, not what the scenes play. We want the test to reach PlayMaker behaviour through the game instead. A player clicks the city's ferry, hears its horn, and the mute button silences the city's music. That keeps the test honest about what players actually experience.

Right now the test constructs a PlayMusic with an FsmString song and a fadeTime, calls OnEnter() directly, waits, and checks that the election song rises to full volume while the city track drops to zero. Then it checks that mute zeroes the election source. None of that passes through a PlayMakerFSM in a scene, and the test file needs the HutongGames imports only for that. The scene setup is the better place for state machines. The city scene gets a clickable ferry at Boats/Period 1/Ferry with a BoxCollider and an FSM. Its Idle state goes to Horn on CLICKED, and Horn plays the Environment/Boat_horn effect. The test then simply clicks that path. For a click on a world object to arrive at all, UICamera.genericEventHandler has to point at the managers so InputManager hears it, and that is probably what turns it into the CLICKED event. The choose page also gains a Music FSM playing Menu_loop, so PlayMusic still runs through a real FSM somewhere.

The test should pin two things. After the click, AudioSourceController.Effects holds a source whose clip is Boat_horn. After mute, the city source's volume is 0 and the Button Music toggle is active. Horn loops back to itself on CLICKED, so repeated clicks keep sounding the horn. The fade between songs is no longer covered here.